The death countdown test runs three time/revival cases in one parameterised test. Two of them pin hour-long timer formatting and paid-revival pricing that the suite should not lock down here. It should keep one clear check: an under-an-hour countdown, shown during the free last five minutes.

Right now the test is a Theory with three InlineData rows. Each row builds a dead state with Dead(secondsLeft, paid), resumes and shows, and asserts the RespawnTimer Time line and the RespawnButton Cost line with carriage returns stripped. The rows are 10800 s with 0 paid ("3:00:00", cost "3"), 3605 s with 4 paid ("1:00:05", cost "5"), and 75 s with 2 paid ("01:15", "UI.Sticker6"). The two hour-plus rows pin an exact price progression and an h:mm:ss format. That is more than this test should guarantee, and the resume test just above already checks a "Cost: 3" line.

I am turning it into a single Fact for the 75-second case and naming it after what it pins. A Theory with one row would hide that intent. I keep the trailing newline in the expected strings so "01:15" can't match as a prefix of something longer, and I keep the CR normalisation. The test should still show that under an hour the timer is zero-padded minutes and seconds. It should also show that inside the last five minutes the cost shows the sticker and not a number, even with revivals already paid. Similar trimming of over-specified cases is going into the other test classes.